Gift exchange has two gaps. When a gift exchange is saved, every gift goes onto the stock-out bill, including gifts that are not physical products. A gift exchange bill can also be reversed more than once, and a reversal bill can be reversed again. Only product gifts should leave stock, and a bill should be reversible at most once.

When a gift exchange is saved, the loop over entity.Gifts builds stock-out bill lines. It copies each gift's Item_Name, Item_Code, Unit and amount and never checks what kind of item the gift is. Any gift that is a service or another non-product charge item is therefore deducted from stock. The fix is to skip any gift whose Item_Type is not ChargeItemType.Product. Item_Type is stored as a string, so I compare against the enum's integer formatted with ToString("d"), the same way the other status fields are compared. I use continue rather than filtering the list up front so the rest of the loop body stays as it is. I still need to check whether anything after the loop relies on the loop index matching the bill line count.

The reversal path already rejects cross-shop cancellation ("不能跨店撤单！") and returns false. Nothing stops the same bill from being reversed again, or a CXBill reversal from being reversed itself. After the shop check I return false, with its own error message, when Bill_Status is BillStatus.Canceled or Bill_Type is BillType.CXBill. Tests should cover three cases: a mixed product and non-product gift exchange produces stock lines only for the products, a second reversal of a cancelled bill is rejected, and reversing a CXBill is rejected.